The drawer tests can't exercise drawer navigation the way the app does. Hosting NavMainFragment by itself only reaches a hidden string during attach, so nothing checks what tapping a drawer item actually does. Tests need a way to launch MainActivity as the launcher does and tap a drawer item by id, seeing whether it was handled.

Today the test helpers can start the app and run code on the host, and they can check that an exception ends at a hidden string. When NavMainFragment is attached, its attach path registers a broadcast receiver under a hidden action and stops there. So the real drawer never gets its item listener and tapping through it is not possible. The standalone test that only pinned that attach failure in a probe activity doesn't help the item-tap test, so it can go.

I want one helper that starts MainActivity from the launcher, cast from what AndroidHost.LaunchMainLauncher returns. I want a second helper that inflates nav_main_fragment myself and takes its nav_view. It wires the same OnNavigationItemSelectedListener that NavMainFragment sets, with the activity's drawer_layout. It opens the drawer at the start gravity, then performs the item's action and reports the boolean. Everything has to run inside AndroidHost.Act so it stays on the host's thread. I do this rather than trying to get past the attach failure, which would mean touching the fragment. The test should pin down the boolean returned for each item, the screen each item opens, and whether the drawer closes afterwards.